The gun fires a bullet every frame, so how fast it shoots depends on frame rate and ignores its fire interval. It should fire once per interval. Each bullet should start at the gun's own position and fly along the gun's heading. Today the test only checks a gun standing at the origin.

Today the pieces test expects ten bullets after ten frames of 1/60 s, one per step. It checks the first at (1.5, 0, 0) with the gun at the origin. That locks in per-frame firing. A gun at the origin also cannot show whether a bullet spawns at the gun or at some fixed point. The shooting code probably fires on every Update instead of waiting out its tempo (0.1 s). I want a time-based cadence, so the shot count follows elapsed time and not frame count. I also want spawning tied to the gun's transform.

To pin this down, I move the gun to (0, 0, 5) and keep its 90° yaw, so it faces +x. I run for 0.55 s and expect five bullets. Ending between two shot times, not on one, keeps the count off the edge. For the first bullet I check that z is still 5, within 0.01. That shows it spawned at the gun's depth and did not drift sideways. I check that x is greater than 4, which shows it travelled along the heading for most of that time. I use loose bounds rather than an exact position because per-frame stepping makes the exact distance fragile.